The pause menu's Accessibility page reads its back input from an old input type, while the other menus and settings pages each use their own differently named back input. Every menu page should answer the same single back action, so back behaves the same everywhere and the project builds against the current input set.

Right now the Accessibility page's Update polls InputAsset.Input.Type.MenuCancel to go back to the "Main" page with the back sound. Elsewhere, pages use Back, UIBack or Cancel. The input types are being merged into one menu back action, and the other pages move to MenuBack, so this page should too. I could keep a per-page alias, but one shared type is the point: each page should react to the same binding. The unpause branch calls LevelManager.Setpaused with a named argument p. That call probably needs its name changed to value to match the current parameter. Other callers pass the arguments by position, so they don't care about the name.

The order stays as it is: back is checked first and pause sits in the else-if, so if both fire on the same frame, back wins. A test should press back on this page and check that it returns to Main and plays the back sound. It should also press pause and check that the level unpauses.